The invoice form's handlers for cell text changes, key presses, new-row navigation and price setting report failures through ErrorHandler.ShowError. They pass the send-error flag and the function name as named arguments, and the ErrorHandler that these View.Factor sources now resolve to does not accept those names, so the form will not build. These handlers should report errors exactly as before: the Persian "خطا" message, the exception, the send-error flag set to true, and the handler's name. The calls should then compile against that ErrorHandler.

Each catch block in these handlers calls ErrorHandler.ShowError("خطا", ex, sendError: true, functionName: "..."). The affected handlers are Control_CountPunit_TextChanged, Control_TextChanged, Control_KeyUp, Control_KeyPress, Control_NewRow_PreviewKeyDown, the numeric key-press handler and SetPrice. Sibling View.Factor files are dropping their Controller. prefix so that the calls bind to the ErrorHandler visible from this namespace. Elsewhere a call with showMbox: true is being reduced to a positional true. The named forms probably fail because parameter names differ between the two handlers, even though the order of the parameters matches.

The smallest fix that does not depend on those names is to pass the same values by position: message, exception, true, then the function name. That shape is already in use: btnAddCustomer_Click calls ShowError(message, ex, true, "btnAddCustomer_Click") with four positional arguments. I would rather not rename parameters on the handler, because other callers would then break. Adding an overload just to keep named calls alive would only mirror the existing signature.

The risk is in meaning, not in compiling. A positional true goes into whatever the third parameter is. The other file's former showMbox: true now lands in the same slot, so I need to check what that parameter controls. For these calls, the third parameter must still request sending the error, and the fourth must still be the function name. If it turns out to be a message-box flag instead, the calls need a different order. A test should make one of these handlers throw, for example SetPrice, and confirm that the reported error carries the function name and that it is sent. Every file under View.Factor also needs a search for any remaining named ShowError arguments.